A weapon's rate of fire does not survive a save and reload. After a restart, a weapon such as a shotgun with a non-default fire-rate modifier comes back with a different RateOfFire than before. Saved weapons should reload with the same stats as when they were saved.

Right now the weapon's persisted state is the fields marked [SaveValue], such as level and upgrade. RateOfFireModifier is only an auto-property with a protected setter, so the modifier rolled for the weapon is probably never written out. On reload it comes back at its default, and RateOfFire, which is presumably derived from it, changes. Damage may be fine because it probably depends on values that are already saved.

I'll add a saved backing field, rateOfFireModifier, and make the public property read and write through it. That keeps the existing API and any setter callers as they are. A new field needs a check on how older saves that lack it are loaded. The other modifier totals are also plain auto-properties, and whether they need the same treatment still needs a look. A round-trip test should create a shotgun with a non-default modifier, save and restart, and then assert that RateOfFire and Damage match the originals.